Looking up a time-off record by a Guid id does not reliably return that record. The ID filter gets combined with a name match on the same string, so a valid Guid can come back empty. Passing a Guid should fetch exactly that record. Any other string should still be found by name.

Right now, when `id` parses as a Guid, the code calls `timeOffCollection.Where(TimeOff.Properties.ID, timeOffId)` and discards the result. Then, if `id.IsCleanInput()` passes, it adds a Like filter on `Name` with the same string and loads `FirstOrDefault`. Whether that first `Where` mutates the collection is unclear; that needs a look. If it does, a Guid lookup needs both the ID and a name resembling the Guid text, which will almost never match. If it doesn't, the ID is ignored and we search names for a Guid string. Either way, a Guid lookup is wrong.

I'll make the two paths exclusive. The Guid branch loads by ID and takes `FirstOrDefault`. The name branch becomes an `else if`, so it runs only for non-Guid input and still requires `IsCleanInput`. I'm not keeping the name search as a fallback when the ID finds nothing, because a Guid should mean an exact identity lookup. An unknown Guid therefore leaves `timeOff` null, and whatever follows probably treats that as not found. Tests should cover four cases: an existing Guid returns its record, an unknown Guid returns nothing, a name string still matches by Like, and unclean non-Guid input finds nothing.